In the question-loading code of the exam engine, the loops that walk rows from the Answer table and the Incorrect table all name their loop variable _OptionRow, even though none of them deals with option rows. Someone reading or debugging this code is easily misled about which table a row comes from, especially where answer and incorrect-answer loops sit next to each other. Each loop variable should be named after the table it reads, so the code says plainly what it does. Behaviour must not change at all.

Three loops use _OptionRow as the loop variable. Two of them cast DataRow items from examEngine1.Answer, selected by "Answers_Id = " plus _AnswerId, to ExamEngine.AnswerRow. The third casts items from examEngine1.Incorrect, selected by "IncorrectAnswers_Id = " plus _IncorrectAnswerId, to ExamEngine.IncorrectRow. In the first loop the row fills a QuestionStructure: AnswerKey comes from ColumnCategory, falling back to "" when it is null, and QuestionText comes from Answer_Text. The same row also feeds _AnswerStructure.AnswerText and AnswerValues. The later pair of loops fills _Answer and _Wrong, and they guard each field with IsAnswer_TextNull, IsIncorrect_TextNull or IsvalueNull.

The problem is only the name. Calling an AnswerRow and an IncorrectRow by the same name, _OptionRow, hides the difference between them. That difference matters most in the second block, where the answer loop and the incorrect loop sit side by side, and mixing up their columns would be an easy mistake. The name probably started in a loop that really did read option rows and was copied into these ones.

I will rename the variable to _AnswerRow in both Answer loops and to _IncorrectRow in the Incorrect loop, matching the typed row classes. I am keeping the explicit cast and the existing loop shape. Using var, or switching to LINQ over the typed table, would be a bigger change than a naming fix needs. Each variable is scoped to its own foreach, so the names cannot clash, and nothing outside the loops refers to them. No other code needs to change.

I must make sure every use inside each loop body is renamed, so that no stray _OptionRow is left behind. A leftover would either fail to compile or, if another _OptionRow were in scope, quietly bind to the wrong variable. I also have to leave the logic exactly as it is, and that includes its odd spots. The first loop checks ColumnCategory against null rather than calling a typed null check, and it adds ColumnCategory to AnswerValues with no null guard at all. A rename is not the place to change either of these.

Since behaviour is unchanged, a clean build is the main check. If there are tests for question loading, they should still show that AnswerText and AnswerValues on _Answer and _Wrong come from the matching tables, with "" for null fields. They should also show that the QuestionStructure entries carry Answer_Text and ColumnCategory as before.